The tests for File > Печать, Пред просмотр, Настройка страницы and Экспортировать в CSV are split between two classes. The output test class feeds a hand-built image and grid through a copy of the main window's print-data logic, so it can drift from the real code without failing. Meanwhile, a separate menu test in this class drives the same features through the real main window. I want a single home for main-window output coverage, driven through the actual menus, with no duplicate test left behind. It should also keep the Mono file-dialog answering helper usable from there.

Right now this class holds PrintPreviewPageSetupAndCsvRunFromTheMenu. It opens a MainScreenHost on the default file and clicks the preview and page-setup items, checking that neither dialog reports CEDef.CSTI_NOPRINTER. It then prints with an OK answer and looks for "Файл defaultvc.c99" in the new PDF text, read through OutputTests.PdfText. Finally it edits a grid cell to 151.25, checks row 3's box, exports CSV through the private FileDialog helper, and asserts on the "Файл,defaultvc.c99" line and on a row starting with "2," plus CEDef.CST_CHECK_STR that contains "151". So it reaches into OutputTests, while OutputTests builds its own CERomData image and rebuilds the tab-separated channel strings the way mainScreen.setPrintData does. That duplicated logic is the weak point, because a change to setPrintData would not show up as a failure there.

I'm rewriting OutputTests so its Editor() starts a MainScreenHost on радио.c99, prepared from defaultvc.c99 with the known firmware, scan stop, DTMF and 5-tone values. Its tests then go through the real menus. Once that is done, this menu test is a weaker duplicate, so I drop it here rather than keep two versions in step. Its export check, an edited cell plus a checked cell's mark showing up in the CSV, should move over so that coverage is kept. OutputTests will need the Mono file-dialog answer for the CSV save, so FileDialog becomes internal instead of private. Duplicating it would invite the two copies to diverge.

Other test classes get the same cleanup: unit-level disable/enable and undo-paste tests go where the menu-driven tests already cover them, and the menu test picks up the AllowEditing check. The output tests should still pin down several things. Preview and page setup must not report the no-printer message. The printed PDF must carry the file name. The CSV must contain the file line, the edited frequency and the check mark on the right channel row. I should confirm that nothing else in this file still depends on the removed test's TempFile use.